Firing the rifle quickly, so that a new shot comes before the previous camera shake has finished, leaves the camera permanently displaced from its normal spot. After any burst of fire, the camera should always settle back at its true rest position.

Each shot currently calls StartCoroutine(CameraShakeRoutine()) when cameraToShake is set, and nothing tracks the running shake. When shots overlap, several routines move the camera at once. Probably the routine records originalCamLocalPos from the camera's current local position when it starts. If so, a second shake that starts mid-shake captures an already offset position as its "rest", and restores the camera to that point at the end. The drift then persists and can accumulate.

My fix is to keep a handle to the running shake. Before starting a new one, I stop the old routine and put the camera back at originalCamLocalPos, so the next shake reads a clean rest position. The routine clears the handle when it finishes normally. I prefer this to skipping new shakes while one runs, because every shot should still give feedback. A test should fire overlapping shots and then assert that Camera.main's localPosition returns to its rest value, which is (0, 0.5, 0) in that scene.